There is no test coverage today for an inner company, meaning a company split out of a multi-company GP database, when someone does a full install with truncation. We want a test that creates such an inner company and runs the whole flow. It should confirm that the inner company's limiting values are read from its parent database and that truncation clears checksum tables in that parent database, not in some other one.

The multi-company tests already cover opening GPMultiCompanyConfiguration2, splitting a company by a separator, choosing values and saving company details. Those helpers (Open, Split, Choose, Save) are private to that test class, so I make them internal static. That lets this test class build a split company without copying the setup steps. Sharing them is better than copying them, because the UI steps are fiddly and two copies would drift apart. Open has to become static too, since it only uses its parameters and Ui.

In the test, I split Sample.North on location (separator 2), choose DULUTH, save an EIN and email, then finish. On the configuration screen I pick limiting factor index 3 and assert that the values are DULUTH, FARGO and [Blank]. That shows the locations come from NORTH's data. Next I click Full Install and pump the message loop so that TruncateScreen opens. I assert that cbDatabases shows NORTH, which is the important point: the inner company lives in NORTH's database. Then I tick the first checksum table, truncate, and assert that GOEmployeeCheckSums in NORTH has no rows. I close the truncate form at the end so it doesn't leak into other tests.